In the name-entry component, the private flag `hitok` that hides the name box once Return is pressed has a cryptic name. That makes the show/hide logic hard to follow. Give the flag a name that says what it means, with no change in behaviour.

Right now `hitok` is set to true in Update whenever Input.GetKey(KeyCode.Return) fires. OnGUI draws the blue name box only while it is false. Nothing ever clears it, and the comment in Update says so: once set, the box stays hidden for the life of the object. The name `hitok` probably means "hit OK", but it does not say what state it tracks. What it really records is that the user has finished entering a name, so `nameEntered` describes it better.

This is a pure rename. The declaration, the assignment in Update, the check in OnGUI and the comment that mentions the flag all need to change together. The field is private, so no other class should refer to it. I am leaving the never-reset behaviour alone, along with the Start() call under CameraState.changState[0], which does not touch the flag. A test should confirm that the box still shows until Return is pressed and then stays hidden.